After a weapon purchase in the shop, the currency fields are cleared once the statistics are sent to brainCloud, but the per-weapon purchase counters (M4A1, MP5, AWP, M9, Five-seveN, M1911) keep their values. Later saves then probably send the same purchase again and inflate the player's weapon counts. Each counter should be cleared after it is sent.

In each purchase branch of SHOP, the code updates the currency and sometimes bumps a weapon counter such as save_m4a1s or save_m9. It then calls SaveStatisticsToBrainCloud and sets magazin.save_serebro, and sometimes magazin.save_zoloto, to 0. Clearing the currency fields right after the save suggests these fields are pending deltas that the save pushes to the server, not running totals. The weapon counters are never cleared, though. So if they feed the same save, every later call to SaveStatisticsToBrainCloud probably pushes the old purchase count again. I still need to check that method to confirm the counters are sent as increments.

The fix that matches the existing pattern is to zero each weapon's counter next to the currency reset, after the save call, in every purchase branch. I considered resetting inside SaveStatisticsToBrainCloud itself, but each branch already handles its own fields, so I keep it local. I also need to check whether other files read these counters later, for example to show owned weapons; if they do, they need a separate persisted source. A test should buy each weapon twice and confirm that every save carries exactly one purchase for that weapon.